In SlottedUpgradesMenu, the navigation setup loop names its loop variable `weaponButton`, but it iterates over upgrade buttons. This misleads anyone reading or maintaining the menu code. The loop should be renamed so the name matches what it holds, and its behaviour should not change.

SetButtonNavigation walks `activeButtons` and builds a Navigation for each one. Every entry except the last gets `selectOnDown` pointing at the next button. `selectOnLeft` and `selectOnRight` both point at `backButtonSelectable`. The result is then assigned back through the button's Selectable. The loop variable is called `weaponButton`, but this is the slotted upgrades menu. The name is probably left over from a weapons menu this code was adapted from, and it makes readers think the list holds weapon buttons.

I'll rename it to `upgradeButton` at its declaration and at both places it is used: reading the navigation and writing it back. Those are the only references in this loop. I'm not renaming `activeButtons` or `index`, because those names are already accurate. The same kind of naming cleanup is going on in other menu classes, for example unclear locals like `node` and `num` becoming `prefab` and `total`. Since the change is a pure rename, no logic changes. A quick check is still worthwhile: the last button should have no new down link, and every button should still point left and right at the back button.